The main form does several things at start-up that nothing checks. It logs the launch in the usage table with the date, the time and the version text. It opens the first recommended page in the browser pane, or falls back to the blog when no page is recommended. I want tests that pin all of this down against a real database.

Today they cannot be written. The form's database connection string is written into the code, so it always points at the live server. The program should read its connection from configuration under the name "EbayZon".

In `frmMain`, `ChiburSql` builds `strConn` from a literal holding the server, port, user, password, database, charset and timeout. It then creates `conS` with that string. Every start of the form therefore writes to and reads from whatever that literal names, and a test cannot point the form anywhere else. The cause is simply the hard-coded string. I am replacing it with `Configuration.ConfigurationManager.ConnectionStrings("EbayZon").ConnectionString` and leaving the rest of the method as it is.

The tests also need to query the database themselves. I could give them their own connection string, but two strings would drift apart. Instead I'll add a small shared helper to `FormTests` that reads the same "EbayZon" entry, binds positional parameters as `@0`, `@1` and so on, and returns `ExecuteScalar`. This means both the program's config and the test project's config need that entry; I still need to check both. The charset and timeout settings now have to live in the configured string, since the code no longer supplies them.

For the launch log, the test counts the rows in `tblEbayZonEng` before and after `form.Show()` and expects exactly one more. It takes the row with the highest `Id` and checks three things. `Mdate` must equal `Today`. `Girsa` must equal `btnShidrug.Text`. `Mtime` must match "HH:mm" taken either just before the form starts or just after, because a start that crosses a minute boundary would otherwise fail at random. A test run that crosses midnight would still trip the `Mdate` check; I accept that.

For the browser pane, the first test reads the first `Url` from `tblMumlatzEng` and expects `wbrInternet` to be visible and showing that address. The second test needs the table to be empty. Deleting rows would destroy the recommended pages, so I'll rename the table aside, create an empty copy of the same shape, and check that the form shows the blog address. A `Finally` block then drops the copy and renames the original back, so a failed assertion does not leave the database broken for the other tests.